The sound figures for the SVAFF and SVAFS disc valves are wrong. At a given air flow every nominal size comes out with the same sound level, when a larger valve should be quieter than a smaller one. Working the other way, when a user asks for a target noise, the flow and pressure drop returned per size are off, and for SVAFS the largest size can drop out of the results. The wanted outcome is noise that depends on the valve size, so that sizing by noise and reporting noise at a flow give believable, size-specific results.

The tests encode the current behaviour. An SVAFF NW 125 at 108 m³/h (30 l/s) is expected to give 40 Pa, LWA 30 and LP10A 26. An SVAFS asked for 30 dB gives NW 125 a flow of roughly 104–112 m³/h at 37–43 Pa. The SVAFS test also notes that the 238 m³/h flow limit leaves out NW 200 at that noise, so it only asserts three or more rows. As I read it, the sound level is probably derived from flow (or pressure drop) through a single relation shared by all sizes, not from data for each nominal width. That would explain why every size reports the same LWA at one flow, and why the inverse calculation can push a large size past its flow limit.

The fix belongs in the acoustic model: each NW needs its own relation between flow and sound power, so that a larger valve is quieter at the same flow and passes more air at the same noise. I prefer per-size data over scaling one curve by area. The behaviour users care about is that sizes differ, and per-size data matches how the catalogue probably presents it. The pressure-drop relation stays as it is. The SVAFF test still expects 40 Pa from 1.2 (30 / 5.2)². Once noise is per-size, NW 125 changes to LWA 27 and LP10A 23. For SVAFS at 30 dB, NW 125 moves to about 130–140 m³/h at 58–66 Pa.

I also need to check the SVAFS flow-limit filter. With size-specific noise, NW 200 should stay within range at 30 dB, and the test will then expect exactly four sizes. The stale comment about NW 200 being excluded must go. Rounding matters too. Flow and sound are compared as integers, so neighbouring sizes must not round to the same value, or the strict-ordering checks will fail.

For tests, I will pin the updated NW 125 values and the monotonic behaviour. At a fixed noise, flow must rise strictly with NW across all four SVAFS sizes. A new theory run for both SVAFF and SVAFS at 100 m³/h will assert that more than two sizes come back and that LWA falls strictly as NW grows. That catches any return to a size-independent curve.